Two problems in the admin tool. First, when the code editor is opened from an operation's form for the first time in a session, it has no sensible size: the remembered editor and build-tab sizes start out empty. The window can open collapsed and the build results pane can end up with no height. It should open at its designed size, with the build pane visible. Second, a schedule with no end date, such as the SmartDeleteHistory maintenance schedule, cannot be shown correctly, because the "never" date lies beyond what the date pickers accept. Opening it should show the latest date the pickers allow.

FrmOperation keeps editorSize, editorLocation and buildTabSize as static fields. They remember how the user last sized the code editor, and they are probably applied when btnCodeEdit_Click opens FrmCodeEditor. On first use nothing has been stored, so editorSize and buildTabSize are default (empty) sizes. Applying them shrinks the form and gives the build tab a zero height. The existing test never sees this because it builds FrmCodeEditor directly, skipping the path users actually take. I'll give both statics the designed values as initializers, 1022×519 for the editor and 763×200 for the build tab, rather than special-casing an empty size wherever they are applied. That keeps one source of truth, and the remember-last-size behaviour stays as it is. editorLocation can stay default for now.

The test should go through the real route. It adds an operation through the facade, selects the Operations node, opens FrmOperation and fills in txtCodeFile. It then clicks btnCodeEdit_Click and inspects the FrmCodeEditor that appears. Inside the editor it checks a height of 519, a visible buildTab and a buildTab height of 200. I won't assert the width, because Mono's font scaling widens the form. The existing build-error checks stay inside that callback. Once the editor closes, the operation form and main window should still be visible and main should still have its handle, so closing the editor doesn't take its owner down.

For the schedule, ScheduleData.HighDate is 9999-12-31, meaning "never". The date pickers on FrmSchedule probably reject that value or clamp it, since their upper bound seems to sit one year lower. Moving HighDate to 9998-12-31 keeps it the latest date the pickers take. That seems better than clamping in every form that shows an end date, because the sentinel and the control then agree everywhere.

The edge case is data already stored with 9999-12-31. Anything that compares against HighDate to mean "never" would no longer match those rows, so the persistence layer and any comparisons still need a look. The test opens FrmSchedule on SmartDeleteHistory after setup and checks that DurEndDate.Value equals ScheduleData.HighDate. That ties the constant to what the picker actually displays.